When an order's payment is split across its lines, the rounding remainder is sometimes lost when binding rows come last in the item list. The line totals then do not sum to the paid amount. The last real (non-binding) line should always absorb the remainder, so the pay shares reconcile exactly.

The payment share loop in OrderBusiness decides whether the current line takes the "rest" amount by checking the counter i against orderObject.Items.Count. That counter includes binding rows, so the check only fires when the last entry of Items is a non-binding line. When a binding row sits at the end, no line ever reaches the remainder branch. Each line keeps its rounded share, and the leftover (like the 0.01 in the 10.00 over three lines example) goes unassigned.

I want to tie the decision to the line itself. I'll compare itemInfo with the last item whose RowType is not OrderRowType.Binding, found with FindLast. An alternative is to count only non-binding rows in i, but that counter is probably used elsewhere in the loop, so comparing references is the less invasive fix. The edge case of an order made only of binding rows just means no line takes the remainder. Tests should check that the shares sum exactly to the total both with and without trailing binding rows, and that the remainder lands on the last non-binding line.